Pages rendered by the form reference some script files by names that do not match the rest of the script set. The Ajax support script is requested without the version suffix that every other script URL carries, so browsers can keep a stale copy after an upgrade. The browser-specific scripts for Internet Explorer, Opera and Gecko/Safari are requested under short names (ie, opera, gecko) that differ from the IW-prefixed naming the other scripts use. Pages should request every script under its current name with the version suffix.

Right now the render path adds IWCL.js and IWAcc.js with "_" plus IWUtils.GVersion appended, but IWAjax.js goes in bare as "/js/IWAjax.js". That URL never changes between releases, so a cached old copy can sit next to newer IWCL and IWAcc code. Further down, the switch on PageContext.Browser adds "/js/ie.js_", "/js/opera.js_" or "/js/gecko.js_" with the version, where brGecko and brSafari share the gecko file. Those short names probably no longer match how the browser scripts are named or served, and they break the IW prefix the other scripts follow.

The fix is to give IWAjax.js the same "_" plus GVersion suffix as its neighbours, and to rename the three browser scripts to IWExplorer.js, IWOpera.js and IWGecko.js, still versioned. I keep the switch as it is: the same browser cases, Safari still sharing the Gecko script, and any other browser still getting no browser script. Renaming only in this file is not enough by itself. I still need to check that whatever serves "/js/" resolves the versioned IWAjax name and the new IW-prefixed names, and that no other page or control still asks for the old ie, opera or gecko names.

A test should render a page for each browser value. It should check that the script list holds "/js/IWAjax.js_" followed by the version, next to IWCL and IWAcc, and that IE, Opera and Gecko/Safari each get the matching IW-prefixed versioned file. It should also check that no URL uses the old short names and that each requested file actually resolves.